Tapping edit on the incident preview should leave only the root, the preview and the edit form on the navigation stack. Today it can leave older pages behind, such as the earlier report form, so Back lands on stale pages.

Before the edit page is pushed, the view model takes `RootPage.GetCurrentNavigation(true)` and removes the pages between the root and the top, using a forward loop from index 1 while `idx < nav.NavigationStack.Count - 1`. Each `RemovePage` call shrinks the stack, so later pages shift down one slot while `idx` still moves up. With root, A, B and preview, A is removed, B slides into index 1, `idx` becomes 2, the bound is now 2, and the loop stops with B still there. So after Save & View the earlier form can survive under the preview.

I'll walk backwards from `Count - 2` down to 1. Removing an entry only shifts the ones above it, and apart from the top page those are already gone, so each index stays valid. If the stack holds just the root and the top, the loop does nothing, as before. Copying the pages into a list first would also work, but reversing the loop is smaller and needs no extra list. The new test reports an incident, saves and views, taps edit.png and checks the stack above the root is exactly `IncidentPreviewPage` then `ReportIncidentPage`.